In the carrier-accounts import query, the local string that holds the SQL text is named CarrierAccounts, like a data set or entity rather than a query string. This makes the method harder to read. The variable should be renamed to describe what it holds, with no change in behaviour.

The method builds a SQL string that selects SiteName, AccountName and more. A comment on it says the query returns only accounts joined to the given carrier abbreviation, sorted by site name, then account name, then account number. The string is assigned to cmd.CommandText on a command from an open connection, with CommandTimeout set to 0 and a @CarrierAbbreviation parameter added. The local is called CarrierAccounts, which reads like a collection of results and not the query text. I am renaming it to sql, a plain name that fits a method with a single query string.

The name has exactly two uses, the declaration and the CommandText assignment, and both need to change together. The query text, the parameter, the timeout and the connection handling stay the same. No other files are changing alongside this one, so there is no need to check whether other files use the same naming. Because behaviour does not change, no new test is needed. It is enough that the method compiles and that any existing import test still returns the same rows in the same order.